The shared application state on C513 is now reached through a shorter accessor, and the old `MyAppData` name is going away. The auto-mode panel's code-behind still uses the old name everywhere, so it will not build against the updated C513. Every use in this panel should go through the new accessor, and the panel must behave exactly as it does now. That covers importing and exporting the MPM variable list, select-all, and starting an auto command. This keeps the panel consistent with the diagnose panel and the rest of the project.

Every handler in this panel reaches shared state through `C513.MyAppData`. Import and export of auto files take the default folder from `DirAuto`. Import replaces `ColModeVarsC504`, `Changed`, `Info`, `Locked` and `Name` on `SelPjObj.ProgModeObj.ProgModeMpmVars` with what `RdCollC504FromXml` returns. Export writes the list with `ExportToXmlCollC504`, and only if the write reports success does it set `Changed` to now, clear `Info`, unlock, and set `Name` to the file name without extension. The select-all handler sets `S5` on each C504 entry from `IsCheckedDatatGridCheckBoxSelectAllAuto`. The start handler clears errors first and checks `IsPlcCommandsRunning`. It then uses `SelectedDevice` and `ConnControl.SdoWr` to write each stored C502 whose `S2` matches the selected row's `S1`. Index, subindex and timeout come from `MyCmd`.

The need is purely naming. The accessor on C513 becomes `A`, and the diagnose panel is being moved to `C513.A` in the same way. Once the old name is gone, this file stops compiling. So every `C513.MyAppData` here becomes `C513.A`, with the member chain after it unchanged.

The code does suggest two other ways. I could cache `C513.A.SelPjObj.ProgModeObj.ProgModeMpmVars` in a local to shorten the long chains. Or I could leave a `MyAppData` alias on C513 so that nothing here needs touching. I am doing neither. A local would change when values are read. The select-all loop deliberately reads the shared flag again for every item, and the start handler re-reads `MyCmd` for each write. Hoisting those reads would be a behavioural change mixed into a rename. An alias would keep two names for the same object alive, which is the very thing the rename is meant to end. A one-for-one substitution keeps the change easy to check by eye.

Because only the receiver's name changes, the edge cases are exactly what they are today, and I must not disturb them. The import root name stays "/MpmVars". The item name passed to the reader has to stay matched to what export writes, or the read finds nothing. The three-level null check before the select-all loop keeps its shape. `PowerOnClearError` is still called once before the `IsPlcCommandsRunning` check and again before each single write. A failed write still shows the error box with node, index and subindex, and ends the loop at the first failure. The string-formatting array of the error message keeps its order.

Every other reference to `MyAppData` in the project has to move as well: other panels, view models, and probably any XAML that binds to it by static path. Those XAML uses still need a look, because the compiler may not catch them all. I also expect C513 to expose `A` with the same members this file uses: `DirAuto`, `SelPjObj`, `SelectedDevice`, `IsPlcCommandsRunning`, `PowerOnClearError`, `ConnControl` and `IsCheckedDatatGridCheckBoxSelectAllAuto`. If any of these were renamed at the same time, this file needs more than a receiver swap.

Tests should pin down that behaviour did not move. Exporting a list and importing the file again should restore the entries, name, info, locked flag and changed time. With the flag set, select-all should give every C504 entry `S5` true, and with it cleared, false. Starting auto with a connected device should issue one SDO write per C502 whose `S2` equals the selected `S1`, using `MyCmd`'s index, subindex and timeout. A build with the old accessor gone confirms that no reference was missed.